The forward restore-to-XML data source pages through new mail newest first, but it recomputes the upper end of the date range on every call. If mail is indexed while a pass is under way, the newest-first pages shift, and items can be skipped or returned twice. The upper bound should hold steady for the whole pass so paging stays consistent.

At present, each call to RestoreToXMLForwardDataSource takes DateTime.UtcNow, converts it with SearchCondition.DateTimeToUnixTimestamp, and uses it as toDate. The lower bound, _fromDate, is fixed, and _currentOffset grows from page to page. The results are sorted newest first, so any mail indexed between two calls lands at the front of the result set. That pushes every later item back, and the same offset then points at a different item. Over a pass, items get repeated or missed. The old comment treats the per-call recompute as a feature, but that only helps when a pass starts fresh. Mid-pass it breaks offset paging.

My fix is to store the upper bound in a new field, _toDate, and refresh it only when _currentOffset is 0, which is the start of a pass. Later pages reuse it. Mail that arrives during the pass is then picked up by the next pass, once the offset is back at 0. I still need to confirm where the offset is reset to 0, because that reset is what starts a new pass. The class summary comment also has to describe the new behaviour. A test should index an item between two page calls and check that the second page neither repeats nor drops anything. It should also check that the item shows up after the offset returns to 0.